Thumbprint sampling settings should describe themselves in plain English, such as "1 of every 10 seconds". Today the interval unit reads in the singular, like "10 second". Unit names should read naturally, and saved agent settings must keep loading unchanged.

`CreateTraceThumbprintSamplingSettings` reads the sample amount, interval amount and interval option from the `ISamplingSettingsProvider`. Each one falls back to a default when the provider is null or the setting isn't stored: 1, 1, and `(int) SamplingOption.Second`. `TraceThumbprintSamplingSettings.Description` builds its text from `SampleIntervalOption.ToString().ToLowerInvariant()`, so the enum member names become the user-facing unit words. Renaming the members to plural forms (`Seconds`, `Minutes`, and so on) is simpler than adding a separate name-to-word mapping. This factory has to move to `SamplingOption.Seconds`, and its comment should say the same.

The interval option is stored and serialized as a number, in `GetJsonSettings` and through `GetSamplingSetting<int>`. Renaming therefore leaves persisted settings intact only if every member keeps its numeric value. I still need to check the enum for that, and search for any other references to the old names. A test should pin down two things. First, a null provider yields 1, 1 and `Seconds`. Second, a stored `Minutes` setting survives a save and reload, and its description reads in plural minutes.